Printing a visit history in print style B (report 1) can put out something other than what the user asked for. The report viewer reads the history grid only when a page is drawn. The form may change that grid after the preview opens, for example by re-sorting or reloading it. When "print oldest to newest" is on, the preview and the printout should show the visits in the order and with the content they had when the report was requested, however many times Print is pressed. The user relies on this printout as the patient's visit record, so it has to match the request.

Today `ReportViewer` stores a reference to the `C1FlexGrid` it is given and reads it lazily. `Document_BeginPrint` sets `_row` to `_grid.Rows.Fixed`. The page loop walks `_grid.Rows`, skips invisible rows, and asks `RowHeight` and `DrawRow` to pull cells by row index. `DrawRow` takes the date cell from column 0, then the caption and text of every visible, non-empty column. Nothing is read from the grid until a page is drawn. So whatever the form does to the grid between building the viewer and pressing Print ends up on paper. That includes re-sorting back to newest-first after an oldest-first print, reloading for another case, or hiding columns. That is probably the cause of the style B report not matching the requested order.

The fix I want is to read the grid once, in the constructor, and keep only what the report needs. That means a list of string arrays, one per visible row: the date cell first, then caption/text pairs for each visible column whose text is non-empty. The viewer then no longer depends on the grid's later state. Cloning the grid would also work, but it drags a control's worth of state around just to print text. A plain `List(Of String())` is smaller, is what the drawing code actually consumes, and a test can inspect it by reflection.

With the snapshot in place, the paging loop simplifies. `_row` becomes an index into the list and starts at 0 in `BeginPrint`, so printing again starts from the top of the same content. There is no `Visible` check in the loop any more because invisible rows were never captured. `RowHeight` and `DrawRow` change to take a `String()` instead of a row number. `DrawRow` draws element 0 in bold, advances by its line count, then steps through the rest two at a time: caption at index i, text at i+1, with the same RTF-or-escaped-plain handling as before. `RowHeight`'s body probably measures by calling `DrawRow` on a scratch bitmap. It still needs a look to make sure nothing in it touches `_grid` by index.

There are some edge cases. Column 0 can be Nothing, and `CStr(Nothing)` is Nothing, so the old `Split` on it could throw. Appending `& ""` when capturing makes it an empty string. For the other columns, `CStr(x) <> ""` treats Nothing as empty under VB string comparison, so the filter matches the old `String.IsNullOrEmpty` check. Pairs are only ever added together, so the array length after the date is always even, and the `Step 2` loop up to `row.Length - 2` never runs past the end. A row with no filled columns yields a one-element array and prints just the date. Captions are captured at construction too, so later caption changes don't leak in either.

Outside this class, nothing should need to change at the call sites, since the constructor signature stays the same. The class summary should say that the report reflects the grid as it stands when the viewer is made, because that is now the contract.

A test should open a summary with `gPrintTravelCardOldestToNewest` set, print style B from the history tab, and catch the preview form. It should check the title ("Visit History: " plus the patient's name and case), read `_rows`, and assert that the first row begins with the expected oldest date and provider cell followed by the "Subjective" caption. It should also assert that the last cell carries no stray tab characters, and that a PDF was still written.